Two things are wrong on this form. First, in the Ley 14-2017 medical section, once the contributor or spouse flag has been set it never clears, even after its box is unchecked or its amount is erased, so a stale deduction stays applied. Second, schedule dialogs opened from here are never disposed, so their resources build up across repeated openings. Both flags should follow the current inputs, and dialogs should be released after use.

In setealey142017, the "no" box clears both Medicoa142017Cont and Medicoa142017Yuge and stops. With the "yes" box, each flag is only ever set to true when its checkbox is ticked and its text box is non-empty. Nothing sets it back to false, so an earlier true survives once the user unchecks checkBox280 or empties textBox282, and the same holds for the contributor side. The fix is to give each of those two checks an else branch that sets its flag to false, so each flag matches the current state of its own box and text. I also rewrite the doc comment, because it currently describes the sticky behaviour. A test should tick yes, fill in both amounts, then clear one box or one amount, and confirm that only that flag turns false while the other stays true.

The second problem is the modal dialogs anejoQ, anejoX and aNEJO_CT. They are shown with ShowDialog, their values are read, and they are then left alone. A form closed from ShowDialog is hidden but not disposed, so each one keeps its handles until it is finalized. I call Dispose right after the last value is read. For anejoX that is after the salida2cy sum, and for anejoQ it is after textBox65 has been formatted. I choose this over wrapping each dialog in a using block because it keeps the existing try/catch structure unchanged. Other forms that leak dialogs the same way get the same treatment.